Circle apertures that are defined with a hole, such as "ADD10C,0.5X0.2", are read with the hole diameter as their height. This makes the pad an ellipse or a wrong size. A circle's copper size should come from its diameter alone, whatever later parameters appear.

Right now the standard aperture parser splits the parameters on 'X' and takes width2 from the first value. Whenever a second value is present, height2 comes from that value scaled by state.UnitScale, whatever the shape is. That is correct for R and O, where the second value is the height. For C, though, the second value is the hole diameter. So a drilled round pad ends up the width of its diameter and the height of its hole. I want height2 to follow the second value only when the shape is not "C". A circle with a hole then gets height equal to width, just as a bare circle already does.

I'm leaving the hole value ignored instead of parsing it, because this walker only deals with copper extents. I'll update the comment above the regex to say so. Tests should cover C with one, two and three parameters, all giving equal sides, and R or O with two values still giving separate width and height.